When a driver edits a package and deletes a photo that was already on the server, the photo should be gone from the server after the next upload, and the package's image list should be empty. Nothing today checks this end to end. A regression could leave deleted proof photos on the server, so this path needs a test.

The edit workflow tests already drive a device through scanning and answering prompts. None of them starts from a photo that already exists on the server, then deletes it from its preview, and checks that the deletion reaches the server. I am adding a Fact for that path.

The setup seeds the fake store under `store.Sync`. It puts a 40x30 PNG in `store.Images` at "asset/1/box.png", points asset 1's "images" array at that key, and bumps "modified_at" so that `SyncManager.Sync` will probably pull the change down. Asserting that the sync returns true keeps a failed download from looking like a deletion problem.

Inside `OnDeliverPage` the device scans the tracking number and answers "EDIT PACKAGE". It then taps buttonCapturePhoto. I assert that the PbImage shows the downloaded png 40x30, because that proves the photo came from the server and was not captured fresh. Tapping the thumbnail must open #imagePreview. The device then taps buttonDelete and answers OK, and I assert that PbImage is no longer listed. Finally it goes back and taps buttonSave. The workflow type is plain Edit, and I leave out `UseSeedProofSettings` because proof requirements are not what this test is about.

After `SyncManager.SyncTrans` I check the store again under its lock. The image key must be gone, and asset 1's "images" must be an empty JsonArray. Checking both catches a half-done deletion, where the file is removed but the reference is kept, or the reverse.